When a HUD panel opens (or reappears), it repels every open panel that shares its repel group, so a popup the player has open gets closed just because the HUD showed up. The HUD appearing should only push aside other HUD panels and leave popups open.

Right now Repel walks a copy of s_OpenPanels and calls SetRepelled(true) on every other panel whose RepelGroup overlaps the new panel's RepelGroup. It makes no distinction between kinds of panel. HUD panels override OnCustomRepel so they hide instead of closing, but when a HUD panel is the one doing the repelling, an ordinary popup in the same group still gets repelled and closes. I could split the groups apart instead. That would also stop popups from hiding the HUD, which is behaviour we want to keep, so I'd rather tie the rule to the panel kind. I'll add a HidesWhenRepelled property on UIPanel that checks whether OnCustomRepel is overridden. Repel then skips non-HUD targets when the repelling panel is a HUD panel.

The rule is one-way: a popup still repels HUD panels and other popups, and a HUD panel still repels other HUD panels. The reflection lookup on OnCustomRepel probably needs a look to confirm it finds the non-public override on derived types, and that it is never null for a panel. Tests should pin down four cases. Opening a HUD panel leaves an open popup unrepelled. It still hides another overlapping HUD panel. Opening a popup still repels both kinds. Panels with non-overlapping groups stay untouched.